Page scripts in the Svod web client get no real globals today. The user link, administrator flag, whether the installation has neighbour databases, and the client calculations path never reach the page, and performance-issue checks always report none. Pages need this session and configuration information to decide what to show. Operators also need to switch performance-issue handling per severity through web.config.

Right now both members of PerformanceUtils are empty stubs. HasPerformanceIssues always returns false, whatever the severity. SetSvodGlobals writes nothing into the JavaScriptObject it receives, so client code never learns who is logged in. The authentication model is getting a real Login that fills SvodApplication.CurrentUser from the users table, so the data now exists and only needs publishing. I'll have SetSvodGlobals read SvodApplication.CurrentUser and set svodUserLink, svodIsAdministrator, svodHasNeighbors and svodClientCalculationsPath. A null user has to be tolerated, because the globals may be rendered before login or after Logout clears it. In that case I fall back to link 0 and not-administrator.

For HasPerformanceIssues I'll read the "PerformanceIssues" app setting, treat a missing value as empty, and check whether it contains the severity name. SvodWebOptions.Get handles typed values, but this setting is a free-form list of severity names, so a plain substring check keeps it simple. The catch is that a substring match could also hit a severity whose name is part of another's. That is worth a look against the enum values. Tests should cover the absent setting, a listed severity and an unlisted one, plus the globals with and without a current user.